Pressing Stop during batch processing doesn't reliably stop it. If Stop is pressed after a pass has finished, while the form is counting down to the next pass, another pass still starts and picks up any new files in the import folder. Users expect Stop to end batch processing completely, with nothing further imported until they press Start again.

In the batch test, Stop is clicked as soon as the failed and success folders fill. That happens while the pass is still running, so the test never covers the idle gap between passes. In the Stop branch of FrmObteTra, the code clears bBatchRunning and bBatchInProgress, sets BatchStopPressed and logs "Batch Processing Stopped". It leaves CountDownTimer alone, and that timer was armed by Wait at the end of the pass. I suspect its tick starts the next pass without checking those flags, though I still need to confirm that. The smallest fix is to stop CountDownTimer in the same branch, next to the flag resets. Adding a flag check inside the tick handler would also work, but it leaves a live timer running with nothing to do.

The test has to put Stop inside that gap. It should wait until form.bTimerRunning is true and the results list contains an item starting with "Batch Processing Ending", and only then click. After the button returns to "&Start", it writes late.csv into the import folder. It sleeps for 4 seconds, which is probably longer than the test interval, and then asserts that the file is still there, meaning no pass ran. The existing checks on the error log and the success count should still pass unchanged.